The host's "drag" command currently sends only NGUI's drag event to the named object. Anything that reads Input's touches, such as TouchKit's swipe and pan gestures (for example, spinning the shop's preview kart), never sees the drag. A scripted drag should also act like a real finger on the screen so that touch-driven gestures respond the same way they would for a player.

Today the "drag" case splits off the last two numbers as the delta, calls UICamera.HostDrag on the found object, then breaks and steps the engine once. That reaches NGUI's OnDrag handlers, but Input.touches stays empty, so gesture recognizers that poll touches see nothing. I could hand-write touch sequences in each test, as the economy test does with its own finger helper. Having the host command do it means a single "drag" covers both input paths.

After HostDrag I take UICamera.currentTouch.pos minus the delta as the starting point, assuming HostDrag leaves currentTouch at the end of the drag. This needs checking. From there I feed a Began touch, two Moved touches of half the delta each, and an Ended touch at the final position. Each touch carries its deltaPosition and deltaTime. The engine steps after each phase, so gestures get one frame per phase. The two moves matter because recognizers usually need movement over more than one frame. Because those steps already run, the case returns instead of breaking, which avoids an extra step. A test should check that a drag moves something that listens for TouchKit gestures, and that ordinary NGUI drags still behave as before.